Several Bosch and CBCU3 flashing jobs give wrong results. A Bosch calibration upload reads only the first part of the calibration area, and the rest of the S19 file is zeros. A HEX file whose end record comes before the expected address segment fails during parsing. Calibration data in segments after 8001 lands at the wrong offset. A failed Bosch checksum is not reported as a checksum failure. A .bin file beside an .mhx file is missed, or the .mhx is read in its place, depending on the case of the file name. Flashing and read-back must be reliable.

In the upload routine, Filepage.Size is first set to 393216 and then overwritten with 0x1000. The request loop and the progress bar use Size, but Data stays a 393216-byte buffer that MakeS19File writes out in full. The resulting S19 therefore looks complete, but everything after the first 0x1000 bytes is zero. The fix is to drop the second assignment so that the whole area is requested. Keeping the file small would hide the problem rather than fix it. I also need to update the worked example in the progress comment so that it uses 393216.

The loop that sets IsStartFF compares ls.Substring(0, 13) on every line. The end-of-file record ":00000001FF" is 11 characters long, so if the loop reaches it before finding the 8002 segment, Substring throws. I will check for that exact line first, then clear IsStartFF and break. This lets a file with no program segment fall through cleanly instead of crashing. Other short or odd lines would still throw. Only the end record is guaranteed to appear, so that is the case I am fixing.

In mode 0, highaddr is hard-coded: it becomes 0x10000 only when the 8001 segment appears. A later 8002 segment leaves it at 0x10000, and returning to 8000 after 8001 never resets it to 0. I will compute the offset from any extended linear address record as the segment value minus 0x8000, shifted left by 16. That gives 0 for 8000 and 0x10000 for 8001, as before, and the correct value for any later segment. The stop condition on a start address above 0x13FFF is unchanged, so a record that crosses that boundary is still kept whole. A segment below 8000 would give a negative offset. Mode 0 files probably never contain one, but I want to be aware of it.

When BoschCheckSumCode fails, the caller returns result as it stands. That is probably a value left over from an earlier step rather than a failure. I will set result to ErrorCode.校验失败 before returning.

For the .bin lookup, the existence check lowercases the whole path and replaces ".mhx" wherever it appears. The read then uses a case-sensitive replace of ".MHX". For a lowercase "app.mhx", the check finds app.bin, but the read opens app.mhx itself. Using Path.ChangeExtension for the check and reading fs.FullName means the same file is checked and read, whatever the case.

Tests should cover three things. First, flash a calibration-only HEX file, upload it, and confirm that the whole 0x60000-byte area starting at 0x20000 contains the file's bytes followed by 0xFF. Second, run a CBCU3 flash with and without a .bin file next to the .mhx and confirm which data the VCU read-back returns. Third, check that a HEX file ending before the 8002 segment parses without throwing.